Across the app's view models, several local variables have names that don't say what they hold. In the new-condition-set view model, the picklist entry fetched for the default activity's type is called `activity`. The two location records returned as the extreme-chainage ends are called `minChainage` and `maxChainage`, even though they are whole location records and the chainage is only one field on them. This misleads readers of code that mixes chainage numbers, eastings and location IDs. Rename these locals so each name matches what it holds, with no change in behaviour.

In the new-condition-set view model, when a default activity exists, the code asks `_picklistsService.GetPicklistAsync` for the picklist entry matching `defaultActivity.Type.Value`. It stores the result in `activity` and uses `activity.Value` to fill the `Confirmations.ApplyDefaultActivity` message. The name suggests the activity itself, but the activity is `defaultActivity`. What comes back is the picklist row for its type. Reading the `string.Format` call, you see `defaultActivity.VisibleId` next to `activity.Value` and could think two different activities are involved. I'll call it `activityType`. The same lookup appears elsewhere under the names `applyActivity` and `activityStatusType`, so using one name everywhere makes the pattern easy to spot.

The second case is in the path that runs when every condition item has an `EndLocation`. There the code loads the locations and calls `GetMinChainageLocation` and `GetMaxChainageLocation`. The results go into `minChainage` and `maxChainage`. These are full location records: the code reads `Id`, `Chainage`, `GpsEasting`, `GpsNorthing`, `SnapEastingOS` and `SnapNorthingOS` from them. The trouble is that `conditionSet.StartChainage = minChainage.Chainage` reads as though a chainage had a chainage. Mixing up a location ID with a chainage value here would be easy to do and hard to catch in review. I'll name them `minChainageLocation` and `maxChainageLocation`, which matches the service methods that produce them.

I could rename only at the points of declaration and leave the longer block alone. That would leave the file half-renamed and wouldn't compile, so every use inside the scope has to change. That covers the picked and snapped start and end points built for the geometry request, and the eight start and end fields on `conditionSet`. I'm not extracting a helper or changing how the geometry request is built. The goal is to rename without changing behaviour, and any structural change would need separate review.

Every occurrence is inside a single method body, so nothing outside the file can refer to these names. Still, I must be careful not to change any property names on other types. `Chainage`, `GpsEasting` and the snapped coordinate properties stay as they are, as does `SimplePoint.GpsEasting`. Snapped points still take `SnapEastingOS` and `SnapNorthingOS` into their `GpsEasting` and `GpsNorthing` slots. That mapping looks odd, but renaming it is not part of this work. The arguments to `string.Format` must stay in the same order, or the confirmation text would shift.

Other view models have the same kind of naming problem, and fixing them at the same time keeps the conventions consistent. That includes the inventory set and inventory item default-activity prompts, the slope-geometry picklist lookup, the linked-activity count, the map extent polyline, the group layer casing, the location view model's navigation parameters and its backing field prefix. Beyond the ones I already know about, other files probably use similar names and may be worth a look.

A pure rename changes no behaviour, so the build is the main check. Any existing tests around applying a default activity should still pass, including the message text built from the visible ID, type value and date. Tests that give start and end locations to a new condition set should still pass too. A useful assertion is that `StartLocation` and `EndLocation` take the minimum- and maximum-chainage location IDs, with the matching chainage, easting and northing. That would show nothing was swapped during the rename.